The shear utilisation and friction check methods in the edge connection force type code use local variable names that are hard to read: `vedding`, `nedding` and `vEdding`. The names don't say what the values are, and two of them differ only by letter case, which makes the code easy to misread when reviewing or extending the calculations. Please give these locals names that plainly describe their contents, namely the absolute shear resultant of a segment and the summed normal force over a shear segment's span. Behaviour and results must not change in any way.

Right now, in the per-segment loop over `dimensionResult.ForceDistribution.X`, each segment's absolute resultant goes into `vedding`. Segments under 0.01 are skipped, and `util` is updated as `vedding/(shearMax*lineDistribution.GetLength())`. In the friction method, `nedding` adds up `GetResultantBetweenPoints(shearForce.x1, shearForce.x2)` over `normalForces`, `nMax` is `Math.Abs(nedding * edgeConnection.FrictionCoefficient)`, and `vEdding` holds the absolute shear resultant that is divided by `nMax`. The meaning of these names is unclear, and having `vedding` and `vEdding` in neighbouring methods invites confusion.

I'm going with a pure rename and nothing else. `shearResultant` fits both shear values, because in each case the value is `Math.Abs` of a `GetResultant()` call. `normalForceSum` fits the accumulator, because it is a sum of normal force resultants. The two methods are separate scopes, so using `shearResultant` in both causes no conflict. I'm also not touching `nMax`, `util` or `maximum`, to keep the change small. The comments already describe the values as "resultant" and "sum of normal force", so the new names line up with them. The redundant `Math.Abs(vedding)` inside the threshold check stays as it is, since removing it is not part of a naming cleanup.

Edge cases stay exactly as they are: the 0.01 and 0.1 skip thresholds, the division that gives +Infinity when `nMax` is zero, and `util` carrying across segments. These locals can't be seen outside their methods, so nothing else needs updating. If any tests exist, they should only confirm that results are unchanged, for example that a resultant of 30 on a 2.0 segment with shearMax 20 still gives 0.75, and that a friction ratio with zero normal force is still +Infinity.